The Thermal2 analysis model no longer builds against the current analysis and variables libraries. It sets the derivative step's type with an enum member that is not available, and it calls the step's input-copy method with named options that do not match the current signature. The same stale names appear in the TMA and Mercury models. The code needs to compile again while behaving as before: the first-derivative helper is still a plain derivative, and the automatically queued onset and straight-line analyses still take their input data from the parent step.

This model builds a derivative helper through AnalysisManager.Instance.Create(AnalysisModels.Derivative). It configures a least-squares window in X, using _firstDerivativeWindowPercentage with a 4% note, and sets its Type to DerivativeType.Rate. The TMA and Mercury models and another Thermal2 model do the same with DerivativeType.FirstDerivative. So two different names refer to one concept, and probably neither exists in the DerivativeType enum any more. The member I would use everywhere is DerivativeType.Derivative. I choose it over keeping Rate because the step is plainly meant to produce the first derivative, and the sibling models use that same meaning. I will keep the full qualification CalroVex.CommonComponents.Variables.DerivativeType here and only change the member.

Further down, the auto-analysis loops create Onset2 and StraightLine models, and one more model in an earlier loop. Each is marked IsQueued and calls thisModel.Step.CopyInputDataFrom(this, copyMassReactance: true, copyDSCData: true). Those named arguments probably no longer match any overload, so I will call CopyInputDataFrom(this) instead. The risk is that the behaviour changes without anyone noticing. I need to confirm that the single-argument form still copies the mass/reactance and DSC data. If it doesn't, the queued models would run on incomplete input. The surrounding logic stays as it is. When the copy returns false, the model is not set up: its colour index and limit parameters are skipped.

The other edits are the same kind of work: NumberParseErrorCode.Parse_Success becomes None, unused usings are dropped, and aliases are added where names are ambiguous. A test should check that the derivative helper produces the same curve as before on a known dataset. It should also check that each queued Onset2 and StraightLine step gets the parent's mass/reactance and DSC inputs, and that the auto-analysis colour indices and start limits are still applied.